When the background music switches to a new clip, the old clip fades out, but the new one then starts at full volume instead of fading in. The switch should fade out over half its time, then fade the new clip in.

In MusicManager, the switch state machine derives a mix value from time elapsed since switchStartTime. Once fade-out reaches 1, it moves to FadeIn and assigns nextClip, but switchStartTime keeps the fade-out start. So the fade-in's mix is probably already at or past full when it begins, and the new clip jumps straight to full volume. The fix is to reset switchStartTime at the moment the state becomes FadeIn, so each half is timed from its own start. I prefer this to offsetting the fade-in by half the switch time, which would duplicate that arithmetic and drift with frame timing.

In the core test, after the stage music is playing, I call setSwitchClip with a short generated clip and run 1.5 seconds. The test should pin down that the clip is now the new one and that the volume is between 0.2 and 0.8 inclusive, so it fails if the fade-in snaps to full or the fade-out never finishes.